When a boss turns angry, its immune time is set but never counts down afterwards, so whatever is supposed to happen when the immune period runs out never happens. The immune time should start ticking the moment the boss turns angry and expire normally.

Right now the per-frame boss block in csEnemyAI runs only while `m_bIsBoss && !m_bAngryBoss`. Inside it, `m_bossImmuneTime` counts down and the skill cooldown decrements. When `m_bossCurSkillCooltime` drops below zero, the block sets `m_bAngryBoss` and sets `m_bossImmuneTime` to 5f. From the next frame on, the guard excludes the boss. So the immune timer is set, never decreases, and its expiry branch never runs. I could move the immune countdown into a separate angry-only block. It is simpler to let the block run for every boss and move the "not yet angry" condition onto the anger trigger itself.

The key edge case is re-triggering. The cooldown keeps decrementing while the boss is angry and stays negative. Without the `!m_bAngryBoss` check, the boss would reset the immune time to 5f every frame and it would never expire. The cooldown drifting further negative is probably harmless, but anything else that reads `m_bossCurSkillCooltime` needs a look. I'll also update the comment. A test should make the boss angry once, advance about five seconds of frames, and check that the immune expiry runs exactly once and the immune time is not reset.